When the SQL Server database cannot be reached, saving a DataTable or DataSet with the mssql operator fails with an error that hides the real problem. Write, by contrast, reports the actual SqlException from the connection attempt. Both Save overloads should report connection failures the same way Write does.

In the SQL Server operator, both Save(DataTable, tableName, primaryKey) and the DataSet Save call GetTransaction() first and only then call OpenDb(), inside the try. GetTransaction probably starts a transaction on the connection. If the connection is still closed, that likely throws an InvalidOperationException before any connect is attempted, so the caller never sees the connection error. I will call OpenDb() before GetTransaction() in both overloads and place it outside the try. A failed connect then propagates as the SqlException it is, and the rollback handling only runs once a transaction exists. I am not making GetTransaction open the connection itself, because it is a shared helper and its other callers still need a look.

The test should pin down identical behaviour across all three write paths. It points at loopback port 1, where nothing listens, with Connect Timeout=2, so each call fails in the connect itself. It then asserts SqlException from Write(table), Save(table) and Save(ds). The table needs a primary key and a row, and the DataSet has to contain that table.